We are moving the shared Unity container setup to the current Unity package, and it no longer builds or behaves as it should. The injection and lifetime types now live in their own namespaces. Registrations that pass a container-controlled lifetime through the old lifetime base type no longer pick the right overload. The one constructor-injection object that every logger-based registration shares is a problem, because the new Unity keeps whatever member a registration is given. The comment-adder provider registration also has to point at the class's current name. We need the container to build and to resolve every service as before, with singletons still shared.

Today `RegisterTypes` builds one local `InjectionConstructor` around a `ResolvedParameter<NLog.ILogger>` and probably passes that same instance to many registrations. The file imports only `Unity` and takes `InjectionConstructor`, `ResolvedParameter` and the lifetime managers from there. Singleton registrations, such as `IPersonInTextFinder`, `IAwardClassification` and the three named `ICollectionLoader` entries, cast a `new ContainerControlledLifetimeManager()` to `LifetimeManager` before passing it to `RegisterType`.

With the newer Unity, these types sit in `Unity.Injection` and `Unity.Lifetime`, so I add both usings. The `RegisterType` overloads that take a lifetime now want `ITypeLifetimeManager`. `ContainerControlledLifetimeManager` implements that, so the cast should be to it. Casting to `LifetimeManager` no longer selects the lifetime overload cleanly. I keep the cast rather than drop it, because for the named `ICollectionLoader` registrations the cast is what makes the compiler pick the overload with name, lifetime and injection members. The string-typed `InjectionConstructor(typeof(string))` arguments stay as they are.

The shared injection constructor is the subtle part. In this Unity version, a registration keeps the injection member it receives, so one instance reused across many registrations is not independent per registration. One obvious fix is to write `new InjectionConstructor(new ResolvedParameter<NLog.ILogger>())` at every call site. That is noisy, and those call sites do not otherwise need to change. Instead I turn `injectionConstructor` into a private static expression-bodied property. Every read then yields a fresh instance, and the existing call sites compile untouched because the name is unchanged. A short comment records why it is a property and not a cached field, so nobody "optimises" it back into a shared field. I still need to check that nothing else depends on the object being shared, and that no registration mutates it.

The `IItemLikedCommentAdderProvider` mapping has to target the class under its current name, `CommentAdderProvider`. I need to confirm it still implements the interface and still has a constructor Unity can satisfy. Several ranking builders now reference the `Common.Core.Users.UserRankings.Validators` namespace, and the container may need to register types from it, so I import that namespace here too. I should check which validators need registrations and make sure each builder that now resolves one finds it in the container.

Edge cases come next. `ContainerControlledLifetimeManager` must still give one instance per container for the singletons, whatever the cast. Named registrations keyed by `CollectionLoaderType` and `EntityUpdaterType` should keep resolving by their string names. Some classes, like the new tag builders, take an `ILogger` and fall back to `LogManager.GetCurrentClassLogger()` when given null. For those, the resolved logger parameter must still reach the constructor rather than leaving Unity to choose another one. Other files that import `Unity` only for `Resolve` extensions probably need no further change, but they should compile against the new package.

A test should build the container and resolve every registered interface at least once, so a missing constructor or bad member shows up at startup. It should resolve `IPersonInTextFinder` and `IAwardClassification` twice and check the same instance comes back. It should resolve each named `ICollectionLoader` and `IPersonUpdater` by name. It should resolve two different types that both use the logger-based injection constructor and check each one gets built. Finally, it should check that `IItemLikedCommentAdderProvider` resolves to `CommentAdderProvider`.